When a system alert's button handler opens a new alert, for example a "reconnect?" prompt that shows another prompt, the new alert loses its sure and cancel callbacks. Its buttons then do nothing. Chained alerts should keep and run their own handlers.

Right now OnClickBtn sets _isShowing to false and calls Hide(false). It then calls _sureHandler or _canCelHandler straight from the fields, and only afterwards sets both fields to null. The existing comment already notes the hazard. If a handler calls Show again, that call stores the new alert's handlers in the same fields. The nulling that follows then wipes them out, so the second alert's buttons do nothing.

I copy both handlers into locals and clear the fields before running the chosen one. Anything a handler installs then survives. Moving the nulling to the top of the method would not be enough on its own, because the invoke reads the fields and would find them null. Copying into locals is what makes early clearing work. I also rewrite the comment to match. The test should open an alert whose sure handler shows a second alert, click Btn_Sure, then click Btn_Cancel on the second alert and assert that its cancel callback ran.